The main menu scripts qualify inherited Unity members with a redundant `base.` prefix, as in `base.transform` and `base.gameObject`, and sometimes pass named arguments like `value: true` where a plain literal reads fine. It is noisy, differs from how the rest of our Unity code is written, and makes the player table and page classes harder to scan. I want these files to read like ordinary hand-written MonoBehaviour code, using the unqualified members directly, with no change at all in how the menu behaves: slot filling, colour checks, player counts and order shuffling should work exactly as before.

The player table component walks its own child slots in several places: `Clear`, `LoadItems`, the code that reads the rows back, `IsColorUsed`, `UpdatePlayersCount`, `SetHumanPlayers` and `RandomizePlayersOrder`. Every one of them reaches the slots through `base.transform`, either to iterate or to call `GetChild(slotIndex)` and read `childCount`. The `base.` qualifier adds nothing. The class almost certainly derives from a Unity component, so `transform` already binds to the inherited `Component.transform`, the same property `base.transform` names.

The one case where dropping `base.` would change meaning is a member named `transform` declared on this class itself that hides the Unity one. If that exists, the unqualified name binds to it instead. I still need to look through the class for any such declaration before relying on the simple form. The same applies to `gameObject` and `GetComponent` in the page base class, which gets the same cleanup. There I also drop the `value:` named argument on `SetActive`, since a positional `true` or `false` is the usual style and resolves to the same overload.

I'm keeping this to a mechanical rename rather than extracting a helper that enumerates the slots. A helper would touch the logic, and I want this step to be purely about readability so it is trivially reviewable. For the same reason, `this._humanPlayersCount` and the explanatory comments stay as they are, and nothing about index bounds, raycast toggling or sibling ordering is altered. Other main menu files probably carry the same `base.` pattern and should be cleaned up consistently, so I'll sweep the namespace rather than leave half of it in the old style.

Since behaviour should be identical, the main check is that everything compiles and binds to the same members. Beyond that, a test that loads a player list into the table should still find rows only in the non-Independents slots, with raycasts enabled there. `UpdatePlayersCount` should report the same human count as before, and after `RandomizePlayersOrder` every empty slot should still sit after all the filled ones.